The NFC-e XML class bindings, such as GO and the various *Auxiliar types, derive from a Tags base in the Nfce.Xml.Classes namespace. The shared base now lives at the Gne level. These bindings need to build against it and keep working as before.

GO is a binding wrapper registered to the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/GO with DoNotGenerateAcw, so no callable wrapper is produced for it. Its C# base is given by a fully qualified global:: name pointing to Tags inside BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes. The shared Tags type now sits in BR.Com.Quarodor.Framework.Mobile.Gne. So that qualified name probably no longer resolves, or it resolves to the wrong type. The fix is to point the base at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags.

I keep the fully qualified global:: form rather than adding a using directive. That matches the style of the file and avoids clashes with any other type named Tags. The Register attribute and the JNI class name of GO stay as they are. Only the managed base changes. The same edit is needed in every sibling binding: AP, AM, RN, PA, CideAuxiliar, the Icms, Pis and Cofins auxiliaries, and the others. I also still need to check whether the Java superclass of GO really moved, so the Java type and the managed hierarchy agree. Members that hide class_ref with `new` should still hide the base member after this. A test should build the binding and then create a GO and call one of its members, to confirm the JNI lookups still work.